The fabric view view model no longer builds against the project's current model types. It refers to project kinds, tooltip configuration types and a state kind that do not exist there, and it calls the yarn element's mouse-over highlight setter with an argument name that no longer matches. The view model should build against these types and keep working. The save, restore and reset view-settings commands should pick their defaults slot from the state kind that does exist, and the knit explorer command should pass a project kind that exists.

Today the constructor switches the view into CPS design mode when the pattern project's ProjectKind is ExpandedDesignModel. HandleHotKey maps three hotkey actions to tooltip configurations named Ndrs, NdrsYarns and Ke. The HighlightedYarnElementViewModel setter calls SetHighlightMouseOver with the argument name isHighlightMouseOver. The save, restore and reset view-settings handlers branch on StateKind.Sample and then on ExpandedDesignModel. OnShowKnitExplorerCommandExecute opens the explorer with either ExpandedDesignModel or Technical. None of these names resolve against the types the project now builds with, so the file does not compile.

The mismatches have clear equivalents in some places and none in others. For the state check, the doc comment gives the expanded slot to sample states, so StateKind.Expanded is the right test in their place, and I fix the comment's wording to match. The setter on the yarn element takes its flag as value, so I only rename the argument. The tooltip enum has no Ndrs, NdrsYarns or Ke members. The option base code handles Comma and Full, and the Full case there is being corrected to Dot too. There is nothing sensible to map those three hotkeys to, so I comment the cases out. Those actions then fall through to base.HandleHotKey. The project kind enum has no ExpandedDesignModel, so I turn those checks into a constant false and keep the original condition in a comment. That makes the expanded-design branches unreachable, and expanded states always use the plain expanded slot. I make the same change in the overview fabric view for its CpsDesignProject check.

I considered deleting the dead branches outright. I keep them with the conditions commented out instead. That keeps the structure of the save, restore and reset handlers together with the design-default setters they would call, and the intent stays visible if such a project kind ever comes back. Inventing a new enum member just to keep the old logic alive would spread the problem into shared types, and that is not what the task asks for.

The knit explorer call needs care. With Technical gone, I pass PatternProjectKind.Pattern.ToString(). The doc comment is updated to say that other kinds open the explorer as Pattern. Whether the explorer process accepts "Pattern" as an argument still needs a look, because my inline note there flags that the explorer may not parse that value. I should check this before treating the command as working, not assume it does.

Several side effects follow. IsCpsDesignMode is no longer set in the constructor of either fabric view, so anything else that sets it still needs a look. The three tooltip hotkeys now do whatever the base class does with them, which is probably nothing. StateKind.Sample states that used to take the expanded slot now take the technic slot, and Expanded states take the expanded slot. The DefaultViewSettingsViewModel design-default methods are no longer reached from this view.

A test should check that saving, restoring and resetting user view settings in an expanded state hits the expanded defaults slot, and that other states hit the technic slot. It should also check that the three tooltip hotkey actions are passed to the base handler. It should confirm that changing HighlightedYarnElementViewModel clears the highlight on the old element and sets it on the new one. Finally, it should pin down the exact string the knit explorer command passes, so the open question about that argument gets settled.